The options dialog breaks when the open project's AC grid holds a value its editor cannot display. One example is a CO2 factor read as 0 from an unreadable project entry, which sits below the editor's minimum. The AC page is meant to log the bad values and fall back to a fresh default AC grid model. Instead it throws and the dialog cannot open. It should show the defaults.

FormParameter fills its pages from ResetToDefault, which the constructor calls. The AC page already has a fallback path: when a model value does not fit its editor, such as CO2kWh at 0 when numericCo2's lowest allowed value is 100 g/kWh, it should log the values and replace the project's AcGridModel with a fresh one. The trouble is that the logger it uses is a field that nothing ever assigns. So the fallback dereferences null and the page throws instead of recovering. The fix is to give the form a real logger, probably in the constructor, the same way its other dependencies are obtained. I prefer that to guarding the log call with a null check, which would keep losing the diagnostic the page is written to produce.

The test opens the options dialog, sets CO2kWh to 0 on the project model, and invokes ResetToDefault through reflection. It asserts that the model's CO2kWh is now 470 and that numericCo2 shows 470. The finally block clears ProjectController.PMC so the shared project does not leak into other tests.